The localization test for the LoadStart scene should load that scene the way the game does, through the scene manager, and check the "Loading" label that scene itself creates. Today it looks the label up only after the engine has run on, so it may check the wrong object.

Right now the test calls Play.Scene("LoadStart"). It then runs the engine until TSingleton<LocalizationManager>.Instance.GetIsReady() and two more frames, and only then does Play.Find<Text>("Loading"). That late lookup is the weak spot. LoadStart probably moves on once the table is ready, so by then the "Loading" object may be gone, or a different object with that name may be found. The test would then pass or fail for reasons that have nothing to do with the label LoadStart filled in. Play.Scene may also do its own setup that a real load does not, and I still need to check what it does.

So I load with SceneManager.Load("LoadStart"), which uses the scene table that Install sets up. I take the Text reference straight away, then run the engine and assert that this same label reads "Level". This needs the UnityEngine.SceneManagement using. The other assertions stay as they are: "Level 7" from title_level_with_value with 7, and "Localized text not found" for an unknown key. The test should pin down that the label holds the localized text after loading, not merely that some object named "Loading" does.